Pressing the back key (Escape) while the title screen is showing leaks into the level: after tapping to play, the game starts paused, as if the back press had been handled by the level. The title screen should deal with its own back key, and the level should start unpaused.

The title test currently waits 300 frames, checks that "Tap to play" appears, taps, and then asserts on the loaded level name, the time scale, and the player's floors and powers. Nothing covers a back press during the title. The back key is probably caught by the level's pause handling as well as by the title, so an Escape on the title leaves Game.manager paused once play starts. The cause of that still needs a look in the input handling. The fix belongs there, so the title consumes the key or the level ignores it before play starts, and the test only adds the input and the check.

In the test I send "key Escape" in the same run as the 300 frames, before "Tap to play" is asserted, so the title is still showing. After the tap I assert Game.manager.isPaused is false, next to the existing check that Time.timeScale is 1. That pins the bug down: the tap still starts the level, and the back press on the title does not pause it. A comment explains why the Escape is there.